The disconnect handler in TSynchronizeUI still refers to the old module IDs and fade-state names. The project is moving to one shared set of module and fade identifiers. This handler has to follow so it builds again and still switches to the reconnect screen when the connection drops.

Today, when the connection is lost, the handler checks three things. A module must be running, the current module must not already be the disconnect screen (TModuleSystem.MODULE_ID.MODULE_DISCONNECT), and the fade must be idle (FADE_TYPE.FADE_NONE). If all three hold, it queues a change to the disconnect module with a 2.0f delay and a null callback. Other callers are being moved to TGlobalEnum.MODULE_TYPE and to TFadeSystem.FADE_TYPE.NONE. Those are the new names for the module and fade identifiers, and the old names probably go away. So this file has to move to them as well.

I map the disconnect screen to TGlobalEnum.MODULE_TYPE.RECONNECT and the idle fade to FADE_TYPE.NONE. I use the same cast to int, so the ModuleID comparison keeps its type, and the delay and callback stay as they are. The guard must still use the same value in the check and in the target. Otherwise the handler would queue the reconnect module again on every failure. A test should confirm that the change is queued only once while the reconnect screen is up or a fade is running. Other references to the old names elsewhere still need a look.